The pooling branch that returns a list element to the cache casts the element to its own interface type for no reason. The cast hides that nothing changes at runtime and makes readers wonder whether the value could be null. The branch should read plainly, with pooling behaviour unchanged.

In the else branch, the code takes `elem_`, casts it with `as IListElement` into `asAdjusterList`, and then uses that local for everything. It keys `_elementCache` by its runtime type, adds it to the per-type list, calls `Despawn()`, reparents it under `transform`, and parks it at a far-off local position. The interface already exposes `transform`, because the code uses it on the cast local. `elem_` is probably already typed as `IListElement`, so the `as` is a no-op. It also suggests a null result that nothing checks. I'll drop the local and use `elem_` directly.

Behaviour should be identical. `GetType()` returns the concrete runtime type either way, so cache keys don't move. A null element would throw on `GetType()` before and after. I still need to confirm that `elem_`'s declared type lets it be added to `List<IListElement>`. If it does, nothing else changes. A test should pin down two things: a despawned element lands in the cache list for its concrete type and ends up parented under this object at the parked position, and `_CreateElem` still reuses it.